The tests carry their own hand-written fake clock, a small TimeProvider subclass whose time is set by assigning a property. It is one more piece of test plumbing we have to maintain, and it only fakes the current time. Anything on the provider that it does not override, such as timers, falls through to the real clock. I'd like the test suite to use the standard, supported fake time provider from the .NET extensions. The editor tests and the core reminder tests should then drive time the same way.

The test file currently declares a `ManualClock` that takes a starting `DateTimeOffset`, exposes a settable `Now`, returns it from `GetUtcNow`, and pins `LocalTimeZone` to UTC. `DailyReminderComesDueOnTimeAndDoneAndSnoozeMoveIt` moves time by assigning `clock.Now = clock.Now.AddMinutes(...)` and compares `due.Occurrence` against `clock.Now`. The editor tests also keep a `ManualClock` field. Because the class overrides nothing beyond time-of-day and zone, any timer or delay created through it would run on real time. It is also simply duplicated effort.

I'll switch both files to `FakeTimeProvider` from Microsoft.Extensions.Time.Testing and delete `ManualClock` outright, since nothing else should need it. Forward moves become `clock.Advance(TimeSpan.FromMinutes(n))`. Reads of the current time become `clock.GetUtcNow()`, which is what the services consume through `TimeProvider` anyway. I'm not writing a fuller homemade fake with timer support, because that duplicates a maintained library. This test only ever moves time forward, so `Advance` covers it and I don't need `SetUtcNow`.

The edge case is the local time zone. `ManualClock` forced UTC, and the daily rule fires at a local wall-clock time, so the zone matters. I believe `FakeTimeProvider` also defaults its local zone to UTC, but I should confirm that rather than assume it. If it doesn't, I'll set the zone explicitly. The test project probably needs a package reference added for the testing library, and that still needs checking. The assertions should pin the same behaviour as before. The reminder should not be due at 08:59. It should be due exactly at the current fake time after a one-minute advance. Snooze should suppress it until ten more minutes pass, and Done should still be honoured afterwards.